Messages to the web portal carry a header data type, and today it depends on which part of the code built the message rather than on what the message is. The trade senders (round templates, duty of care, trade suspensions, trade contracts and their items, product contracts, bins and their schedule leg bins) use one trade-specific type, while companies, orders, transactions and confirmations each use their own. Ordinary record messages should all carry one shared type, with only status updates kept distinct, so that neither the portal nor our code has to track a per-area label.

In this file every trade sender builds its header with CreateHeaderSection and DataType.TradeEntity: roundtemplate, dutyofcare, tradesuspension, tradecontract, tradecontractitem, productcontract and bin. The product contract sender also loops over the ScheduleLegBins of its bin and passes DataType.TradeEntity into SendScheduleLegBin, so those leg bins inherit the same label. Nothing else in the header building depends on that choice here. The identifier, the record name and the "wid" item are set the same way whatever the type is.

The problem is not confined to this file. Other senders use DataType.SET for transactions, OutBound for row confirmations and collections, Object for companies and skip orders, Create for skip jobs, and Insert for transaction items and material orders. These values describe where a sender lives in the codebase, not what kind of message it sends. One comment already says that the transaction item header stays the same even for a deletion notice and that removal is signalled by the "deleted" record. So the header type is not being used to tell a create, an update or a delete apart.

I am going to put DataType.Normal at every ordinary call site across the senders. The one exception is the skip job status message, which moves from Status to UpdateStatus, because a status update is really a different kind of message. Another option is to keep the per-area members and map them to one value inside CreateHeaderSection. That would hide the inconsistency rather than remove it, and it would keep misleading names in the enum. Changing the call sites directly makes each sender state the type it really means, and the old members can be dropped once nothing refers to them.

Some edge cases need care. SendScheduleLegBin takes the type as a parameter, so passing DataType.Normal from the product contract loop changes what those leg bins send. I still need to check its other callers so that leg bins sent from elsewhere match. The delete branches in the roundtemplate, tradecontract, tradecontractitem, productcontract and bin senders share the header built before the branch, so deleted records will also carry Normal. That fits the existing convention that deletion is carried by the record content, not the header. The transaction item clear-down header keeps its id of 0 and only its type changes.

Other places still need a look. Anything that switches on the header type needs checking: CreateHeaderSection itself, the code that serialises or queues exchange items, and whatever reads those values back on the portal side. Exchange items that are already queued may be stored with the old values. I also need to confirm how they will be handled once the enum members are removed, or whether those members have to stay until the queue drains. Any remaining uses of TradeEntity, SET, OutBound, Object, Create, Insert or Status in the files not yet changed have to move over too, or the build will break when the members go.

A test should build each trade message from this file and assert that its header type is Normal. It should cover both a live record and a deleted one, and also the schedule leg bins sent from the product contract path. A companion check should confirm that the skip job status message still carries UpdateStatus, so that the single distinct type keeps its meaning. It should also confirm that the "wid" and other record items are unchanged.